On the user details page, the Settings tab content is wrongly nested inside the Overview pane. The full name row emits an opening div where it should close one. Settings needs to stand on its own, so the tabs switch correctly and the markup stays valid.

This is the generated view code for the user details page. After the full name row writes Model.NormalizedName, the literal that follows starts with an opening div tag. It should start with a closing one. That leaves the full name value column unclosed. Every closing div after it then pairs with the wrong opener, and the overview pane probably never closes before the settings pane starts. Browsers then nest the settings pane inside overview, so it gets hidden along with overview when the user switches tabs. The fix is to turn that stray opening tag into a closing tag. The rest of the literal stays the same: the row close, the hr, and the start of the email row.

I should also check the view source so the fix survives the next regeneration. The test in ProfileTests takes the markup from the div that holds id="overview" up to the div that holds id="settings". It asserts that the counts of opening and closing div tags in that slice are equal. That pins down that overview is balanced and closed before settings opens.